The configuration screen has a system log page, but the main window gives it nothing from the program's log. When an operator opens configuration to find out what went wrong, the page does not have the recent history of what the running program has logged. Lines logged while the page is open do not reach it either. The wanted result is that opening configuration fills the page with the latest log lines, a bounded recent history, and that new lines keep appearing on it while the configuration screen is the one being shown.

cLog writes each line through log4net and then raises LinesLogged with a one-element cLogLine array. Any exception thrown by a subscriber is swallowed. frm2Config already has AddLog to receive lines. The main form never subscribes to LinesLogged, and it keeps no lines of its own, so frm2Config has nothing to show. The configuration screen is created and torn down each time the user opens it, so it cannot collect history itself. The main form lives for the whole run, which makes it the natural place to buffer lines.

My plan is for frm2Main to subscribe in its constructor, right after SetMenuIcons, and to unsubscribe in FormClosing. It keeps a List<cLogLine> trimmed to a cap of 1000 lines by dropping the oldest from the front. In the handler I append the lines and trim. If oScreen is a frm2Config, I forward the same lines to it. When configuration opens, after ShowScreen, I hand it a snapshot of the list. Both paths take a lock on the list, because cLog can be called from any thread.

Several points need a look. AddLog may be called off the UI thread, so it probably has to marshal to the UI thread itself. The snapshot is taken after ShowScreen has made configuration the current screen, so a line logged in that gap could be both forwarded and included in the snapshot. I need to check whether AddLog uses RowId to drop repeats. A test should pin down three things: the buffer never holds more than 1000 lines and keeps the newest, a freshly opened configuration screen receives the buffered lines, and after the form closes, logging no longer calls back into it.